The main window now asks an unregistered user to register, about half a second after it starts. Every test that opens the window would then meet that message box, and whether it appears at all depends on the folder the window treats as its own, which under the test runner is not the program's folder. Tests need a window that loads with a known folder and has that question answered, so they can drive the screens without hanging. Registration tests also need to choose that folder themselves.

Today Open gives the form its connection string, pointing at the database the build puts beside the tests, then shows the form and returns it. DataTests has its own SetUp and TearDown that open and dispose a window. The form's load now ends by checking LocalPath. If the user is unregistered it enables tmrUnregistered, and that timer's tick raises a message box. The box would block the test, or be caught by the next Answer the test makes. LocalPath probably defaults to something built from StartupPath, which is wrong under the runner. So Open has to set LocalPath as well: to the caller's folder if one is given, otherwise to the tests' folder. It needs a trailing separator because the form joins file names straight onto it.

To answer the question I wrap a wait in Answer with "No". The wait polls Application.DoEvents with a short sleep until tmrUnregistered is disabled, and gives up after a limit, ten seconds by default, so a timer that never stops cannot hang the run. This assumes the tick disables the timer before it shows the box, which I still need to check. If the folder marks the user as registered, the timer never starts. The wait then ends at once and Answer must cope with no box appearing. The registration test expects Nothing in that case.

The per-test open and close moves into a MustInherit WindowTests fixture, so DataTests and the new ScreenTests share it. The tests should cover two cases. A fresh temporary folder asks the question, and a valid entry writes the file and changes the title and menu. A folder that already holds the file asks nothing.